Several validation routines for sales order lines read the numeric key from the operation's JSON path into a local called `v_cantLineaPeticion`. "Cant" reads as a quantity, but the value is the position of the line. It is used to pick the line from the model's `Lineas` and is passed to the repository as the line number. In the quantity routine it even sits next to the real requested quantity. The name should say plainly that it is the line's index, in every routine that reads it, so readers stop mistaking it for an amount. Behaviour must stay exactly as it is.

In four of the line-handling routines, the local that receives `v_ruta.EvaluaClave()` is named `v_cantLineaPeticion`. I trace what it holds. It is the key at the end of the JSON path, cast to `int`. It then does two jobs. It indexes `p_modelo.Lineas[...]` for every field comparison, and it is the last argument to `RepLinDoc.LineasValidadas`, where it serves as the line number. At no point is it a quantity. The comments above it already speak of "the index of the new line" and "the validated line at the key's index". The identifier is the only thing saying otherwise.

The confusion is sharpest in the routine that handles the first-unit quantity. There `v_c_uni1Peticion` holds the actual requested amount from `p_operacion.Value`, and a few lines later `v_cantLineaPeticion` appears. Someone skimming that method could easily believe the quantity is being used to index the lines, or that the two are related. The `C_uni2` rescaling divides by `Can_dec_fac.Factor()` using model values, and another "cant" name nearby adds more noise to arithmetic that is already subtle.

I'll rename the local to `v_indiceLineaPeticion` everywhere it appears. I considered folding the repeated "evaluate key, fetch validated line, compare fields" pattern into a shared helper. The bodies differ in meaningful ways, though. One routine emits the warehouse description only alongside a changed warehouse code, and the others compare it on its own. The result types also differ: one uses `IRepositorioDePedidosVenta.LineaDeValidacion` and the others `IRepositorioDeDocumentos.LineaValida`. One routine also takes a relative path via `Relativa(1)` before reading the key. Merging them would be a behavioural refactor with its own risk, and it goes well past what is being asked. A straight rename keeps each routine's logic intact and fixes the readability problem directly.

I have to catch every occurrence, or the build breaks. The variable is declared inside each method, so a missed use won't silently bind to something else; the compiler will flag it. I count the uses per method. In the first, the declaration, the repository call and five field comparisons. In the second, the declaration, the repository call and four comparisons. In the quantity routine, the declaration, the description check, the `C_uni2` default check, and two uses in the division. In the article routine, the same shape as the first. The name is local in every case, so I expect no callers elsewhere to update, though a project-wide search for the old spelling is worth running to be sure.

No edge-case behaviour moves. A key beyond the model's lines still throws on the `Lineas` indexer. An empty result from `LineasValidadas` still throws on `[0]`. Those are existing contracts described in the comments, and I'm not touching them here. The order of yielded patch operations, the paths built with `v_ruta.Evalua(...)`, and the values emitted all stay identical.

Since the rename changes no semantics, the existing tests for these routines should pass untouched. If coverage is thin, one worthwhile test pins that the path key selects the corresponding model line. Use a model with two lines whose descriptions differ and an operation targeting index 1. The test should assert that the emitted replace path carries that index and that the comparison ran against the second line. That guards the meaning the new name now advertises.